In the cannon drag control, the local names in CalculateNewPos and ButtonDown are misleading. One is called a ray origin, but the value is really the Euler angles the cannon should face, and the touch position is just `t`. Rename them so readers can see what the grab offset and the returned angles mean. Behaviour should stay the same.

CalculateNewPos reads the touch position and gets the UI camera for this control. It calls ScreenToWorldPoint on a vector with the components reordered as z, x, y, negates the result and divides it by 5. Then it adds `offset` and returns it. The value is named `tRayOrigin`, but nothing casts a ray. ButtonDown subtracts the result from `transform.eulerAngles`, so it is an angle triple. I'm renaming `t` to `touchPos`, and both `tRayOrigin` and ButtonDown's `tNewPos` to `angles`, so the offset line reads as current angles minus computed angles. That matches the existing comment about the cannon not jumping on grab.

This is a pure rename. The component swizzle, the negation, the /5 and the order in which `offset` is zeroed and then set stay untouched. I'm not fixing the odd axis mapping here. The same naming cleanup is going into several other door scripts at the same time. Any test should confirm the angles are identical after grabbing, so the cannon still does not move on ButtonDown.